The metabolic-syndrome judgment (JudgeMetabo) and the guidance-class judgment (JudgeHgClass) should return 4 when an examinee's lab results are incomplete. Today some partial lab data probably still gets a definite grade. That misstates the examinee's standing in the generated health-check output.

The tests already treat 4 as the answer when something needed is missing: JudgeHgClass returns 4 when the last questionnaire answer is empty. Lab values passed to setLabo as 0 are probably the "not measured" marker. A call like setLabo(90, 0, 100, 0) leaves two of its four values at 0. My guess is that the current code compares each value against a threshold, so a 0 simply counts as "not over the limit" and feeds a definite result instead of 4. Treating 0 as "absent" at the point where the criteria are counted seems safer than trusting each comparison. JudgeHgClass probably builds on the metabolic judgment, so it needs checking too, even when every questionnaire answer is given.

The tests should pin two cases. First, Examinee(50) with setLabo(90, 0, 100, 0) makes JudgeMetabo return 4. Second, JudgeHgClass returns 4 with all four answers "2" and the same partial labs. The existing asserts must still hold, such as JudgeMetabo returning 3 after setBP(140, 0, 0, 70, 0, 0), so that recorded data keeps its grades.